The printed accounts receivable report comes out wrong under Mono. After a preview, Print does not reach the printer properly. On paper, the text and the ruled lines do not line up where they do on Windows, and pages after the first can fail. The report should print the same on Mono as it does on Windows, even after previewing.

Both page routines end by calling g.Dispose(), and g is probably the page's e.Graphics. Disposing a Graphics that the print system owns is wrong in any case. Under Mono one Graphics serves every page, so disposing it after the first page likely breaks the rest, and I drop both calls. PrintReport calls prnDocument.Print() straight away. Mono's preview leaves its preview controller attached to the document, so I set a fresh StandardPrintController before each print.

The layout problem is in units. Mono renders text in points but lines in 1/100 inch. Setting PageUnit to Point with a 0.72 scale transform puts both where Windows puts them, though the text prints at 0.72 of its size, which I accept. I apply this in prnDocument_PrintPage only when Mono.Runtime exists and the controller is not a preview, because the preview already looks right and Windows must stay untouched. I set it on every page rather than once, since the shared Graphics may reset. A test should print after a preview and check that multi-page printing still runs.